When building a parameterized command from a key/value collection, any value that is not a string, double or int never gets a parameter, yet the SQL text still refers to it. Values such as dates, booleans or decimals should be passed through so such queries run correctly.

Inside the loop over the key/value pairs, mCmd1 gets a parameter only when the runtime type of kp.Value is exactly string, double or int. Any other type falls through all three branches. The SQL text is still built for that key and ctr still increments, so the command ends up with fewer parameters than placeholders. Since OleDb binds by position, the later values probably shift or the command fails. A DateTime, bool, decimal or long value shows the problem.

I am adding a final else that calls AddWithValue, so the provider infers the type, and I am keeping the three explicit types as they are. I could add more explicit branches, but a catch-all covers every type. A null value would throw at GetType before reaching any branch, and this change does not address that. A test should pass a DateTime or bool and check that the parameter count equals the key count and that the value arrives in order.